When prune deletes a chunk that lives inside a pack, the repository gets no smaller. Only the chunk's index line goes away, and the pack file keeps its bytes, so the "bytes reclaimed" figure that prune prints is not true on disk. Prune should actually shrink the store by the amount it reports.

A related problem: if a pack file is lost, verify should report its chunks as missing, not corrupt.

Today FileSystemChunkStore drops the index line when a packed chunk is deleted, and it removes the pack file only once no line is left. A pack that still holds other live chunks keeps the dead bytes forever. I want a Compact step that acts on each pack whose file length differs from the sum of its listed entries. It copies the surviving chunks into a fresh pack and then removes the old one. To share the writing logic, I'll pull pack writing out of Pack into reusable helpers, probably NewPackId and WritePack.

BackupRepository.Prune calls Compact after a real run and skips it on a dry run. I put it there rather than in each delete so one prune rewrites each pack once. Exists also trusts _packed blindly, so a lost pack makes its chunks look held. They then probably fail as corrupt on read. Exists should check that the pack file is present.

The CLI test should assert three things. The drop in "on disk" from info equals the "bytes reclaimed" prune prints. Verify and restore still succeed after compaction. Deleting every .pack file makes verify exit 1 with corrupt 0 and missing 4.